The OBIS editing forms name the same attribute and method access modes in several different ways. One form uses Read, Write, ReadWrite, None and Access. Another uses ReadAndWrite. The OBIS manager uses noaccess. This suggests the UI is bound to more than one definition of these modes, so the forms can drift apart and may not even build together.

Every form should use one shared set of access modes, named the way DLMS/COSEM names them: no_access, read_only, write_only, read_and_write, and access for methods. What users see and what gets saved must not change.

In this form, the access modes drive three things. First, when the element is saved, attribute 1 is always written as read access, since the grid never shows it. Second, a lookup turns a stored item into its display string: read, write and read-write map to mAttributeAccess[0], [1] and [2], and a method counts as accessible only when an item with a matching ID has mode Access. Third, GetAttributeAccessMode and GetMethodAccessMode convert a grid string back into a mode, and anything unrecognised becomes None. The code refers to Read, Write, ReadWrite, None and Access, and it imports BraveDor.Protocols next to BraveDor.COSEM.Attributes.

The other consumers disagree on names. The element view compares against ReadAndWrite, and the OBIS manager compares against noaccess. I read this as each place binding to whichever enum its imports happen to resolve, probably one under BraveDor.Protocols and one under the COSEM namespaces. The fix I want is one definition whose members follow the COSEM spelling: no_access, read_only, write_only, read_and_write, plus access and no_access for methods. Every form should point at that definition. Dropping the BraveDor.Protocols import here keeps the old names from resolving, or becoming ambiguous, in this file. I still need to check that nothing else in the file depends on that namespace.

I could add conversion helpers between the two enums, or alias members so both spellings exist. Either would keep two names for one concept, and the mismatch would come back the next time someone picks the wrong one. Renaming at every use site is mechanical, and the compiler catches any I miss.

The behaviour has to stay the same. The string-to-mode mapping keeps its index order: 0 is read, 1 is write, 2 is read-write, and an unknown string falls through to no_access. Method lookup still skips a matching item that is not access and keeps scanning, so a later access item for the same ID still counts. Attribute 1 is still written first as read_only. In the element view, any mode other than the three named ones still shows "No ", and the OBIS manager's checks on attributes 2 and 3 keep their meaning with no_access. One thing needs a look: whether these enums are ever persisted or parsed by name, for example in XML. If they are, the rename changes the stored text and old files would need handling. Numeric values should stay as they are.

A test should round-trip each of the three attribute strings through GetAttributeAccessMode and back through the display lookup, and check that an unknown string gives no_access. It should confirm that a saved element starts with attribute 1 as read_only. It should also cover a method list where a no_access item comes before an access item with the same ID, and check that the method still shows as accessible.